Three gameplay faults need fixing, and each needs a test. First, after a swipe shot with a ball in play, the shot meter keeps running instead of stopping shortly afterwards. Second, a fielder set to give three runs does not end the delivery the way the one-, two- and four-run fielders do. Third, a ball that comes to rest on the pitch after the bat never gives a single; it should be a random single or dot. All three leave the score or the next delivery wrong.

The swipe handling in the batting tests already checks that swipes with no ball in play animate nothing. Once a ball is bowled, a swipe should play the shot and stop the meter within about half a second, so the static Meter x reads 0. The fielder triggers hand out runs through the Fielder component's runtobegiven. The value 3 probably misses the branch that credits the runs and clears the ball, so the RBall stays in play. The branch for a bat-then-pitch contact probably always produces a dot. I need to check each of these paths in the game scripts rather than assume where they go wrong. I want the value 3 to go through the same path as the other run values, not a separate special case.

I am extending the existing scenario tests so each fix is pinned down. After a swipe and a 0.6 s wait, the meter x must be 0. With Trigger_left set to give 3, hitting and entering the trigger must move the score from 16 to 19 and leave no RBall-tagged object. For the random single, the test bowls repeated bat-then-pitch deliveries until the score reaches 20. It fails if no single comes within 20 balls, which keeps a dot outcome legal without making the test flaky.